The recorder's minimum-setting flag sits in its own UPLOAD_CAM enum, separate from the other UploadCam indexes. The console has to size and initialise the UploadCam flag array from a single source. Every UploadCam index, the recorder one included, should come from one vocabulary so that no slot is missed.

Right now DeviceCtrl has two enums for UploadCam indexes. UploadCamParam holds CAMTITLE = 0 and H264ST = 1. UPLOAD_CAM, defined in the recorder/MNO-switch part, holds only MINIMUM_SETTING_CD = 2. The console startup is about to allocate UploadCam with one slot per value of a single enum. If I size it from UploadCamParam alone, it has two slots and omits index 2. The recorder reload path and the load-CGI path would then index past the end.

I am moving MINIMUM_SETTING_CD = 2 into UploadCamParam, with its comment, and deleting UPLOAD_CAM from this file. I am not sizing the array from the larger enum or hard-coding a length, because that still leaves two sources. I keep the numeric value 2 so existing array slots mean the same thing. The reload and setup-load callers that use UPLOAD_CAM.MINIMUM_SETTING_CD have to switch to UploadCamParam.MINIMUM_SETTING_CD. I also need to update the header comment. A test should confirm that the array built from UploadCamParam has a valid index for MINIMUM_SETTING_CD and that it defaults to false.